In the chart date options panel the period drop-down is too narrow, so its selected entry can appear cut off. I want it wide enough to show the period text in full, while the "Columns:" label and the checked column list stay beside it without overlapping, and the list still ends where it does now.

Right now periodCombo sits at x 260 and is 84 wide, so its right edge is at 344. The nutrientsLabel ("Columns:") starts at 352, leaving an 8 pixel gap. nutrientList starts at 408 and is 160 wide, ending at 568. The combo is a DropDownList, so the user cannot scroll its text, and 84 pixels probably clips longer period names, especially with wider fonts. I could make the whole panel wider or move the list below. But nutrientList is anchored on all four sides, so its right edge already tracks the parent. The simplest fix is to take room from the list.

I widen the combo by 36 to 120, which puts its right edge at 380. I move the label by the same 36 to x 388, which keeps the 8 pixel gap. I shift the list start to 444 and shrink it to 124, so it still ends at 568. Its right margin and its anchoring then behave exactly as before, and the 56 pixel offset from label to list is unchanged. The list gets narrower, so long column names in it should still be checked for clipping. I still need to look at whether anything else in the panel assumes the old positions. A check should confirm the combo, label and list do not overlap and that the list's right edge is unchanged.